Finding a stored cloud account by target and email uses its own inline matching rule, which can drift from how accounts are judged "the same" elsewhere. A lookup should match an account exactly when the rest of the application treats it as similar, so duplicates aren't missed or added.

Today the loop over each CloudAccount element handles the target and email in two separate steps. It trims the Target text, parses it case-insensitively into an OnlineTarget, and skips the element if that differs from the requested target. It then trims the stored Email and compares it to the trimmed input without regard to case. That is a private copy of the account-equality rule. If the shared rule in CloudHelper changes, this lookup falls out of step. I will keep the Enum.TryParse step, since a bad Target still has to be skipped, and pass both sides to CloudHelper.IsSimilarCloudAccount as CloudAccountComparedEntity values. I prefer this to patching the inline checks, because one rule is easier to keep right.

This changes some behaviour. Null and surrounding whitespace in the email now reach the helper untouched, so I need to check that it trims and tolerates null as this code used to. The returned CloudAccount now carries the raw, untrimmed Email. Tests should pin down a few cases: a match on a differently cased email, no match for the same email under a different target, an element whose Target is unparseable, and a missing Email element.